View filters that use OData string functions don't behave as users expect. A filter such as substringof('rinter',Title/Value) eq true should return the matching work items, the same way the "eq false" form already excludes them. Today the "true" form doesn't take the like-expression route. The startswith and endswith functions aren't translated into criteria at all. Separately, when a filter fails to parse and the ObjectStatus fallback finds nothing to rewrite, the original parse error should surface rather than being swallowed. Users need all of these to build working filtered views.

The criteria builder handles a binary operator whose left side is a single-value function call only when the right side is the constant false. In that case it calls BuildExpressionFromFunction with the negation flag set, which gives a NotLike. A comparison against true skips that branch and falls to the generic path, which does not produce a Like. So the explicit "substringof(...) eq true" form does not produce the intended criterion. The simplest fix that keeps one branch is to accept any boolean constant and pass "value is false" as the negation flag. Then true yields Like and false still yields NotLike. The existing comment already says the operator isn't checked, so I only need to update it to describe the true case.

For startswith and endswith, the formatter already has a substringof case that builds "{prop} like '%value%'". Substringof puts the search value first and the property second. Startswith and endswith put the property first and the value second, so I can't reuse that case directly. I'll add a small helper that takes the argument list and a pattern format ("{1}%" or "%{1}"). It escapes a constant string literal through EscapeQueryLiteral. Otherwise it falls back to GetFormattedString with surrounding quotes trimmed, the same way the substringof case does. That keeps the escaping rules consistent between all three functions.

The parse-retry path worries me. In the catch block, an ObjectStatus-related failure is handled by rewriting the input through ReplaceObjectStatusCriteria and then continuing with the rewritten input. If that rewrite changes nothing, carrying on with identical input probably either repeats the same failure or hides the real error behind something less useful. Comparing the result with the original string and rethrowing when they are equal is cheap, and it keeps the original exception and stack intact. The "throw;" has to stay inside the catch to remain valid.

For tests, the portal integration test should query all work items with "substringof('rinter',Title/Value) eq true" ordered by Id. It should assert that exactly IR1 and IR2 come back, matching what the unqualified substringof filter already returns. I'd also like startswith and endswith cases. Those probably need fixtures whose titles distinguish a prefix match from a suffix match, so I still need to check the existing seed data before writing them.